Adding views to a statistics view can crash when no channel is visible and the view has no children: `Children.First()` throws. If neither a visible channel nor any child exists, the default statistics should just get no unit, and the view should keep working.

Today `ViewStateAdded` works out the default unit inside the loop over `Statistics.OfType<ISetUnitDefault>()`. For each statistic it takes the unit of the first visible `DatasetViewState`, and falls back to `Children.First().Unit`. When there are no children at all, `First()` throws, so the whole view-added path fails before `AddRow` runs. The same LINQ query also runs once per statistic, which is wasteful.

I'll compute the unit once, before the loop, and change the fallback to `Children.FirstOrDefault()?.Unit`. Then an empty `Children` yields null, and that null goes to `SetUnitDefault`. This means `SetUnitDefault` implementations probably need a look to confirm that a null unit is acceptable. I prefer this to guarding the loop with an `Any()` check, because statistics should still get a visible channel's unit whenever one exists. A test should add views to an empty view without throwing. It should also check that a visible channel's unit still wins over the first child's unit.